The BigInteger unit helpers carry redundant arithmetic. One path casts a value that is probably already a BigInteger, and another multiplies by a BigInteger of one. This makes the code harder to read and does pointless work. The wanted outcome is simpler expressions that give the same results.

In the loop that builds the product from dataList, each entry's num is explicitly cast to System.Numerics.BigInteger before being multiplied into num. I expect the num field of BigIntegerUnitCsvData is already a BigInteger. I still need to confirm that type. If it were, say, a long or a double, dropping the cast changes which conversion applies: an implicit conversion from long is fine, but a double would not compile without it. In the scaling helper, the result is computed as a new BigInteger(1) times scaled times liang, all divided by k. The leading multiply by one does nothing, because scaled is already a BigInteger, so scaled * liang stays in BigInteger arithmetic.

I am not changing the rounding. number * k is still truncated when cast, and the division by k still truncates toward zero, so results are identical, including for negative values. A test should check that the scaling helper returns the same values as before for fractional inputs such as 11.222, and that the product of several units is unchanged.